The AC-215 panel takes its input and output group configuration one page at a time: one message covers groups 1 to 64, and the next page covers 65 to 128. Today the server schedules and builds one group download per group number, so the panel is not sent the page layout it expects. The group downloads should be keyed by page and carry every group on that page, and an end-to-end test should show that a group membership lands at the right byte.

Right now the code that builds a panel's downloads queues one UPDATE_INPUT_GROUPS or UPDATE_OUTPUT_GROUPS entry for each distinct IdInOutGroup, with that group number stored as the record and iTemp1. GetInputForCommand and GetOutputForCommand then return only that one group's members. The panel instead expects one message per page of 64 groups. So I am keying each download by its range start, which is (IdInOutGroup - 1) / 64 * 64. Group 1 through 64 give 0 and 65 through 128 give 64. The two Get*ForCommand queries will return all members with IdInOutGroup > range and <= range + 64, ordered by group and then input. I could keep per-group downloads and merge them when sending, but then several downloads would all carry the same page. Keying by range gives one download per page and removes that duplicate. DISTINCT still collapses groups on the same page into one entry.

Existing tests change with this. The expected iTemp1 values for the group downloads become page starts, and the output lookup test passes range 0 instead of the group id. In the server test I add input 1 to group 2 and queue an input-group download with range 0. Then I wait for one more cmd 59 RX line at the simulated panel and check the page bytes. The panel's bytes appear to start at token 11. Group 2's input 1 should be bit 0 of page byte 3, so token 14 should read "01".